The test comments in LevelJobTests and the other job test classes start with "Job N:" or "Jobs N-M:" labels. Those numbers point to a numbering the reader has no way to look up, and they drift whenever tests are reorganised. The comments should just describe the behaviour each test covers.

In this part of LevelJobTests, the file header reads "Jobs 13-23:" before it describes a level of the "Main" scene being entered the way the map does it. The comment on TheMysteryBoxGrabbedBeforeARestartGivesItsGiftOnTheWin starts with "Job 30:". The other test classes follow the same pattern: MenuJobTests, EconomyJobTests, SocialJobTests and the other LevelJobTests partial all carry these labels. The prose after each label already states the behaviour, so the number adds nothing a reader can check. The ranges can also mislead. This header claims 13-23, the other partial claims 16-20, and the mystery box test here sits under 30, which is EconomyJobTests' range.

I am removing the prefixes rather than correcting or cross-referencing them, since the comments have to stand on their own. The first word of each comment gets a capital letter. "Job 28 in a level" becomes "In a level, …" so the sentence still reads. The test names and assertions stay exactly as they are.